When a project uses the closed-denture variant of a scan mode, the scan mode value it stores is the mode's value combined with an extra flag bit. Nothing else reads or writes that bit, so stored values do not match any known mode. The stored value should simply be the mode's own value.

Today CreateCloseDentureValue ORs the ScanModeTypes value with CloseDentureFlag (0x10000). I find nothing that treats that bit as meaningful: no project file format carries it and no code masks it off or checks for it. So any value built this way probably fails to compare equal to the plain mode wherever it is read back or matched against the enum. The simplest correct behaviour is to return (int)scanMode unchanged and drop the public CloseDentureFlag constant, so no one keeps building flagged values.

I keep the method, not inlining the cast at every call site. Callers still name the intent, and the doc comment can say why the value matches the mode. I still need to search the project for other uses of CloseDentureFlag or 0x10000, because removing the constant breaks any caller that still refers to it. A test should pin down that CreateCloseDentureValue returns the mode's own integer value for every ScanModeTypes member.